When the application directory has no Log folder, exception records are silently lost: the logger swallows the failure and nothing is written. Exceptions should be logged even on a fresh install where that folder was never created, so that errors can still be diagnosed.

RecordException builds the path by appending "Log\\exceptionLog.log" to AppDomain.CurrentDomain.BaseDirectory and opens it with a StreamWriter in append mode using Encoding.Default. Append mode creates the file if it is missing, but not the directory. So when Log does not exist, the constructor throws. The surrounding try swallows that, and the exception record quietly disappears. The comment even lists the missing folder as an expected failure, which describes the bug rather than justifying it.

Before opening the writer, I will call Directory.CreateDirectory on Path.GetDirectoryName(strDebug). It does nothing if the folder already exists, so I don't need a separate Directory.Exists check or the race that comes with one. Any failure, such as a read-only install directory, still falls into the existing catch, so logging still never throws. I'll trim the comment so the locked file remains the example of a swallowed failure. The file probably needs System.IO imported already, since it uses StreamWriter, but I'll confirm that. A test should delete the Log folder, call RecordException, and assert that exceptionLog.log now exists and contains the entry.